The walker enemy test only checks the x range the enemy sweeps over, so it passes whatever triggers each turn and in whatever order. It should pin down turning behaviour: from a known starting direction, the walker turns exactly twice, first near the wall and then at the far ledge end, and stays at its expected height.

Today the test sets up the walker's flipCheck, groundCheck and groundCheck2 sensors, then calls Sweep over 200 steps and asserts only that the min and max x fall in [27.3, 27.8] and [30.2, 30.8] and that y ends at 3.5. A walker that turned for the wrong reason, turned too often, or set off the other way could still cover the same span. The behaviour I care about is that it turns once at the wall while groundCheck2 has left the floor but the walker is still on the ledge, and once more at the far end. So I want the turns themselves, not just the extremes.

I'll set w.LR = true so the starting direction is fixed. Then I'll step the engine 120 times myself, noting transform.position.x each time LR flips. The test should require exactly two turns, the first in the 30.2–30.8 band and the second in the 27.3–27.8 band, and keep the y check at 3.5. The step count must be enough for both turns but not a third; I'll confirm that when I run it. The other file changes probably touch the walker's turn logic and still need a look.